The `SetUI` method of the harvest pop-up is hard to read because its local variables have generic names: `list`, `list2` and `array`. The reader cannot tell which list holds every harvestable item, which holds the items actually shown, or that the array is the chosen set of icon slot positions. The whole method has to be traced to follow it. I want these locals renamed to say what they hold, so the layout logic can be reviewed and changed with confidence. The pop-up's behavior and appearance must not change.

`SetUI` builds the harvest pop-up in stages. It walks the item table and collects every `FUNCTION` shop item whose function is unlocked and which `HarvestUtil.IsHarvestEnable` accepts. It sorts those by `UnLockLevel`, then keeps only the names of items whose unlock level is at or below the player's level. It hides every icon and picks a background scale and one of three icon position arrays based on how many items are kept. Finally it activates and places each matching icon at the slot given by its index. The logic is coherent, but the intermediate collections are named `list`, `list2` and `array`, so the meaning lives only in the comments.

The cost shows in the stage where the layout is chosen. The comparisons against `ICON_POSITION_SIZE_2_COUNT` and `ICON_POSITION_SIZE_1_COUNT` use the count of `list2`, not `list`. That distinction matters: the layout must size to the items that survive the level filter, not to every harvestable item. With generic names this is easy to misread or to break during a later edit. I'll call the first collection `harvestItems`, the filtered names `shownItems`, and the selected position array `iconPositions`. The existing comments already talk about the sorted list, items, and layout slots, so the new names line up with them.

I'm keeping this to a rename and not restructuring the method, even though the code invites it. The sort-then-filter could become one query, the threshold branches could become a lookup, and the loop counters `i`, `j`, `k`, `l` and the `enumerable` local are also vague. Folding any of those in would mix a behavior-neutral change with ones that need their own review. The comments also point at behavior questions that are out of scope here: more than 15 items would index past the largest layout, and duplicate icon entries land on the same slot. Those deserve separate attention, not a silent change inside a naming pass. I'm leaving the lambda parameters `a` and `b` in the sort as they are; they are conventional for a comparison.

The edge cases are about making sure nothing shifts. Every read and write of the three locals has to move to the new name. That covers the `Add` calls, the `Sort` call, the `Count` bounds in both loops, the indexer inside the LINQ `where` clause, and the final `localPosition` assignment. Missing one would fail to compile rather than change behavior, because the old names would no longer exist. These are method locals, so no other code can reference them and nothing outside this method needs to change.

Tests should confirm the pop-up renders exactly as before. That means checking that the background scale and position array are picked from the filtered count at each threshold boundary. It also means checking that items above the player's level stay hidden even when their function is unlocked, and that shown icons fill slots in ascending unlock-level order.